In the protobuf serializer code for our message types, the locals that hold repeated fields carry opaque names such as tmp, list27, val1702 or key0001. Reading or debugging the AlarmList handling means tracing back to find which property each one stands for. We want these locals named after the property they hold, for example alarmList for AlarmList, in every serializer file. Behaviour, wire format and merge semantics must stay exactly as they are.

In this reader, field 2 loads obj.AlarmList into a local called tmp and keeps the original reference in oldVal. If the property is null it creates a new List of Int32. It then accepts either the unpacked form, reading ReadInt32 in a do/while over TryReadFieldHeader, or the packed form between StartSubItem, HasSubValue and EndSubItem. At the end it assigns the list back only when the reference changed. The logic is sound. The problem is the name: tmp says nothing about what it holds, and the sibling serializers have the same issue with list27, val1702 and key0000/key0001/key0002. I will rename tmp to alarmList, and in the other files use code, defenseList and consumedHeroIdList to match. I will also fix the comment that mentions tmp.

I am choosing a pure rename over any restructuring, such as folding the oldVal reference comparison into a null check, because the reference test is what keeps the merge-into-existing-list behaviour intact. Touching it risks changing when the setter runs. oldVal, oldList27, cur0000 and read1703 stay as they are, which keeps this step small. I need to check that the new names do not collide with other locals in the same scope. Several cases probably sit in one large switch, and a second alarmList in the same method would not compile. A round-trip test should pin the behaviour down: both packed and unpacked AlarmList decode to the same values, reading into a prefilled instance appends rather than replaces, and the setter runs only when the property started as null.